The upload validation code has its configuration keys, localization keys, the keyed localizer service name and the PDF content type written out as string literals wherever they are used. This happens in the validation extension and in the PDF scanner. A typo in any one of them fails without warning: the config falls back to its default, or the user sees the default English message and not the translated one. Nothing catches it at compile time. I want these identifiers to live in one place and be referenced from there, with unchanged behaviour and unchanged key values, so they are easier to find and harder to get wrong.

Right now ThrowExceptionIfNotValidAsync resolves IStringLocalizer through the keyed-service literal "OBSAVIK:StringLocalizer". It reads "Upload:AllowedContentTypes" and "Upload:AllowedSizeMegaBytes" from IConfiguration, with a default of 5 MB for the size. It builds each error message from a literal localization key such as "Upload:UnsupportedFileType", "Upload:MimeMismatch", "Upload:FileTooLarge" or "Upload:PdfMalicious". It only runs the PDF scan when the declared content type equals "application/pdf", compared case-insensitively. PdfUploadSecurityScanner does the same thing with its own "Upload:PdfScan:..." keys. None of these strings is checked by the compiler, and some of them are probably repeated elsewhere, for example where the localizer is registered.

I'll put the upload strings in an UploadConstants class with nested groups: Config for the settings keys, LocalizationKeys (which has a PdfScan subgroup) for message keys, and ContentTypes for MIME types. Both files then bring it in with `using static OBSAVIK.Upload.UploadConstants`, so call sites read as Config.AllowedSizeMegaBytes or LocalizationKeys.PdfScan.CatalogSuspiciousEntry. The keyed localizer name belongs with the localization code and not with upload, so I'll reference it as Localizations.StringLocalizerExtensions.StringLocalizer. The code that registers the keyed service should probably use that same constant, and I still need to check it does. Another option would be to bind the upload section to a typed options class. That would change how configuration is read, and the static _allowedContentTypes cache would need rethinking, so it is a larger change than I want. Named constants alone get the main benefit.

The key point is that every constant value must match the old literal exactly. If "Upload:FileTooLarge" became "Upload:FileToLarge", every translation would quietly fall back to the English default, and a changed config key would mean the 5 MB default or an empty allow-list is used. I also won't change the fallback messages, the format arguments, the HTTP status codes or the OrdinalIgnoreCase comparisons. ContentTypes.Pdf has to stay lowercase "application/pdf". The comparison is case-insensitive anyway, but other code may use the constant with a stricter comparison.

In the scanner, every GetStringOrDefault call switches to LocalizationKeys.PdfScan.* entries: catalog, names, page annotation subtype, annotation entry and annotation /A action. The PDF dictionary names such as "/Names", "/Subtype" and "/JS" stay as literals. They are PDF format tokens, not upload keys. Resource files and appsettings need no edits if the values are unchanged.

For tests, I want a check that each constant equals its old string value, so resource lookups keep working. I also want behavioural tests covering each path of ThrowExceptionIfNotValidAsync: a disallowed content type gives UnsupportedMediaType, a MIME mismatch gives BadRequest, an oversized file gives RequestEntityTooLarge with the configured MB value in the message, and a malicious PDF gives BadRequest. For each of these I'll assert on the localized message text, and use a localizer fake that only knows the exact keys.